The letter jobs fill a Word template (.DOC files holding an Open XML document) by swapping bracketed placeholders such as "[ИНН клиента]" for client and bank data. Nothing checks this today, so a broken fill would go unnoticed. Filling should work on a plain template file. It should replace every occurrence of a placeholder, including repeats in one paragraph, and keep values longer than 255 characters whole. It should ignore the spare last slot the forms reserve. It should report a missing file and an array with only that slot as distinct errors, and leave the document untouched in the latter case.

The settings test class only covers the INIFILES helpers, GetPrivateIni and SetPrivateIni, with a temp-file fixture and a Try/Finally cleanup. The other half of what the FrmUVED_* letter jobs rely on is GALDELIX.ReplaceInWordDocStruct. It takes a template path, an array of GLOBAL.StructReplWord find/replace pairs and a flag, and returns a status code. Nothing pins its behaviour down. I want tests that drive it the way the letter forms do, and that I can read back without Word.

To build and read templates I'll use the Open XML SDK, DocumentFormat.OpenXml.Packaging with the Wordprocessing namespace aliased as W, so the test project needs those imports. One helper writes a .DOC file whose body is one paragraph per string, each a single run of text. A second helper reopens the file read-only and returns each paragraph's InnerText. Putting each placeholder in one run keeps the test about the replacement logic. A placeholder split across runs, as Word often saves them, is a real risk, and I probably need to check whether the implementation handles it. I won't fold it into this first test, though.

The main test mirrors the forms' quirk of sizing the array one slot larger than they fill. The last slot is never read, so I put a misleading pair in it ("[полное наименование банка]" to "not used"). Honestly, by the time that slot would be reached, slot 0 has already replaced that placeholder, so this can't prove on its own that the slot is skipped. It only shows that the result is unaffected. The same template also checks three things. First, two placeholders sit in one paragraph. Second, "[ИНН клиента]" appears twice in the same paragraph, and both copies must change. Third, a 300-character replacement must survive intact. That case matters because a Word Find/Replace approach is capped at 255 characters for the replacement text. The expected outcome is that each match is overwritten in turn rather than truncated. I assert a return of 0 and the exact paragraph texts.

The second test covers the error codes. A path to a nonexistent .DOC under the temp folder must return 5. A one-element array, which is only the unread spare slot, must return 2. It must also leave the template's text exactly as it was, so I read the paragraph back and compare it to "[текущая дата]". I build that template only after the missing-file check, so the first assertion needs no cleanup, and the Finally block deletes the real file.

Both tests pass False as the third argument. I'm not certain what that flag controls in every caller, probably whether the document is shown or saved elsewhere. I need to confirm that False means "fill in place and save". The read-back assertions depend on the changes being written to the same path.

The tests use ELSANOR.[GLOBAL] with brackets because GLOBAL is a keyword in VB. I also extend the file's header comment so it describes both halves of what the class now covers. If ReplaceInWordDocStruct still goes through Word automation, these tests won't run on a machine without Office. In that case the function itself probably has to move to editing the Open XML package directly, and I still need to look at that.